If the user disconnects while a connection attempt is in its short pause after the scan stops, the controller still goes on to connect to the blade. A disconnect, or a newer connect request, should cancel the older attempt so it never reconnects behind the user's back.

Right now ConnectSequence stops the scan, waits half a second, then sets CurrentState to State.Connecting and calls BluetoothLEHardwareInterface.ConnectToPeripheral unconditionally. Nothing is checked after the yield, so a Disconnect issued during that wait is ignored and the coroutine connects anyway. If ConnectSequence is started again while an older run is paused, both runs can reach the connect call. Stopping the coroutine from Disconnect would need a stored Coroutine handle and careful bookkeeping. A simpler guard is a counter that each run increments and captures locally. After the pause, the run bails out unless it is still the newest run and CurrentState is still State.Scanning.

The state check assumes Disconnect moves the state away from Scanning, which is probably so but still needs a look. A test should start a connect, trigger Disconnect during the pause, and assert that ConnectToPeripheral is never called. A second test should start two sequences back to back and assert that only the later one connects.